The Trimble DC coordinate-system importer has fallen out of step with the current domain model and the Trimble DC record model, and no longer lines up with the names they now use. These cover Helmert2D, Approx1D, TransverseMercator, Transformation, the local two-step system, and the transformation-set enums. Please bring the importer back in line so that importing a DC file again produces a correct transformation set. That includes the horizontal adjustment, including its scale, the vertical plane, the Transverse Mercator projection, and the one-step and two-step projected transformations. Imported jobs should keep giving the same coordinates as before.

The importer turns the last record of each kind in the DC file into domain objects. A datum record becomes a three-parameter or other datum transformation. The horizontal adjust record becomes a Helmert2D, the vertical adjust record becomes an Approx1D, and the projection record becomes a TransverseMercator. DetermineCoordinateSystemComponents then puts these together into either a one-step transformation or a two-step local system. Right now it writes to members that the model has renamed. Helmert2D now uses ModelKind, RotationOrigin and Shift. Approx1D now uses Barycentre and the coefficients A, B and C. TransverseMercator now uses FalseE, FalseN, Lambda0, Phi0, Scale and ZoneWidth. Transformation now holds TransformationParam, and the local system holds OriginalProjectionName and OriginalDatumTransformationName. The set now exposes DatumTransformation.

The record side has moved as well. The datum record carries its own DatumType, so I read that property and no longer derive the type through GetDatumType. That helper may become unused and needs a look. The horizontal adjust record has ScaleFactor rather than EastingScale, and the projection record has Longitude rather than CentralMeridian. Missing values in the records are now marked as NaN. The checks today are a mix of Misc.IsDefaultSet and double.IsNaN, and the Approx1D Tilt default even used IsDefaultSet while its sibling fields used IsNaN. I switch every guard to double.IsNaN so that an absent field is always detected the same way. If I kept IsDefaultSet, a NaN translation or scale would pass the check and turn into a NaN Helmert.

Some values change in meaning, not just in name. The horizontal adjustment carries a scale, so its model kind should be Similarity and not Rigid. Otherwise the scale would be ignored or contradict the declared model. The height kind becomes Orthometric. The set-kind enum now uses Undefined as its starting value, and the one-step case should be labelled OneStep rather than Transformed, because the two-step case is already Projected. The angular unit is now called DecimalDegrees. For the Approx1D coefficients, I keep A as the constant, B as the north slope and C as the east slope, matching the old Offset, Tilt and Inclination. In every case a NaN still becomes 0.

The sequential-to-parallel conversion of the vertical plane now goes through Base.Conversion. The export side does the same for RemoveRotationOrigin and FromParallelToSequential. An unqualified Conversion is probably ambiguous now, and qualifying it is cheaper than renaming the type. The comment in the one-step branch still says the set stays "Unknown"; it should be read as Undefined and could be reworded.

Nothing else in the flow changes. The one-step model is used only without a datum shift and only for Transverse Mercator. In that case the set's projection and ellipsoid are cleared so they are not applied twice. Otherwise the two-step local system takes the height and position transformations, the projection parameters, and the datum transformation, which stays null when it is not an IHelmert3D. The neighbouring importer files are being updated the same way, with ProjectionKind for the Danish areas, the ControlPointUsage names, and the AngleKind names. This file has to agree with them.

Tests should import a DC file that has a horizontal adjust record and check the following. ModelKind is Similarity. Scale equals the record's ScaleFactor. Shift and RotationOrigin are built in north, east order. A NaN in any checked field makes the result null. For the vertical adjustment, the tests should check that A, B and C come from the constant, north slope and east slope, and that NaN slopes become 0. For the projection, they should check that Lambda0 comes from Longitude, Scale defaults to 1, and ZoneWidth is 6 degrees. Finally, the one-step path should give OneStep with the projection cleared, and the two-step path should give Projected with the original names preserved.